The Message Queue task does not build. Several source files treat the task class as if it were a namespace and try to import it that way. The validation code also refers to a set of allowed file connection types on a helper that does not provide it. As a result, neither the task nor its UI can be compiled or shipped. The goal is a clean build with unchanged behaviour. Target message, key, header and message-context files should still only be accepted when they use a FILE or FLATFILE connection manager.

Right now `MessageQueueTaskPlus` is a plain public class deriving from `Task`. Other files open it with `using WelreRio.SqlServer.SSIS.MessageQueueTaskPlus;`, which is not legal because it is a type, not a namespace. Those files probably want the types nested inside the task class. The right form is `using static WelreRio.SqlServer.SSIS.MessageQueueTaskPlus;`. Some of those nested types are probably declared in a separate source file, so I am making the class `partial`. That lets the nested definitions live beside the main task file without folding everything into one huge file.

During validation, the task checks each non-variable target (message, key, header, message context) with `taskHelper.ValidateConnection(..., AbstractTaskHelper.FileWriteAndReadWriteValidationTypes)`. `AbstractTaskHelper` does not supply that member. I could add an abstract base to hold it, but the helper that already defines `CM_FILE` and `CM_FLATFILE` is the natural home. So I am declaring a static readonly array there containing exactly those two creation names, and pointing all four call sites at `TaskHelper`. Using a `static readonly` array means callers share one instance. That is fine as long as `ValidateConnection` only reads it, but I should check that it never mutates it. The error paths stay as they are: `MessageTargetInvalid` and the matching key, header and context errors still fire when validation fails.

Other files need to follow. In the serializer that scans properties for a single `Serialize` attribute, the pairing type it builds does not resolve either. An anonymous type with `p` and `attr` fields does the same job, and the later `.Where` and `.Select` already read those field names. A test should confirm that the solution compiles. It should also confirm that a target file backed by a FILE or FLATFILE connection manager validates, while any other connection type raises the invalid-target error. Finally, it should check that properties with zero or several `Serialize` attributes are still skipped.